NodesContainModules uses two enumerators named enumerator1 and enumerator2. One walks the nodes passed in. The other walks the children of the node that matches the root. With names like these, a reader cannot easily tell which loop is which or which finally block disposes which enumerator. I want clear names for both, so the nested search is readable, with no change in behaviour. The same kind of cleanup is being done in nearby classes.

NodesContainModules walks the given IJobTreeNodes with one enumerator. When a node's FullPath matches RootNode.FullPath, it opens a second enumerator over that node's Nodes and looks for a child whose FullPath is "Modules". If it finds one, it returns true. Each enumerator sits in its own try/finally, which disposes it when it is IDisposable. If nothing matches, flag is set to false and returned.

The only problem is readability. enumerator1 and enumerator2 say nothing about what they walk. The inner finally disposes enumerator2 and the outer one disposes enumerator1, so a mix-up would be easy to miss. I'll rename them nodeEnumerator and childEnumerator. I'm keeping the explicit enumerator and try/finally form rather than changing it to foreach. Changing it is tempting, but it would alter the structure, and I want a pure rename that is easy to review. The sibling edits in the same namespace, such as subDevice, columnCount and childNode, follow the same rename-only approach.

To stay correct, every use has to be renamed consistently: the declaration, the GetEnumerator assignment, MoveNext, Current, and both the is-IDisposable check and the Dispose call in each finally. The inner name must not shadow or collide with the outer one. The early return from inside both loops should still run both finally blocks. The string compare stays case-sensitive, with the false argument unchanged. No test should change. Existing tests for a root node with and without a "Modules" child, and for input with no matching root, should pass unchanged.